The tower has a shop, but nothing in the UI test suite checks that a player can actually buy from it. A regression could leave the shop unopenable, stop purchases from reaching the bag, or let a sold-out good reopen the buy dialog, and nobody would notice. I want an end-to-end test that opens the shop from the tower the way a player does, buys goods, and confirms the bag and stock reflect the purchases.

The existing tests drive the game through Run with click and wait steps, read labels with Text, and return to MainScreen at the end. The tower test just above already reaches UiQianCengTaMain(Clone) and backs out, so I follow the same route for the shop: ButtonActive on UiMain2, Item7 in UiActivityMain4, GoTo, then the Shop button under AnNiuQu. The first check is that the panel's ShopName reads "Tower shop", so a wrong panel fails at the start. I don't assert on prices. ItemValue has no column for tower coins, so the goods probably carry no price to check. The meaningful effect is stock moving into the bag.

I read drug counts 303 and 304 from UiBagData before buying. Reading them first, rather than expecting fixed values, keeps the test from depending on leftover state from earlier tests. Then I buy the third UiShopItem and its "#2" sibling through UiShopBuy's button. After that, each count should be exactly one higher, and the second good's lblNum should read "0", meaning it is sold out. The edge case I care about is a second click on a good that is sold out. It must not open NewShopBuyPanel, so I assert through PanelManage.IsVisiblePanelById. Finally I leave through Button_Back and call MainScreen so the following tests start clean. No other code needs to change.